The network-level flare results class exposes the same values as the other flare result classes: flare present, flare components, degree of saturation, mean max queue, calculated capacity and practical reserve capacity. Its public properties, and also Schema and IsDisposed, are not tied to any of the shared interfaces. Code that works through the common flare-results contract, the hierarchy node contract or the model object contract therefore cannot use this class the way it uses the others. I want it to satisfy those contracts like its sibling result classes, so callers can treat every flare result uniformly.

Right now NetworkResultsFlare declares Schema, FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity, PracticalReserveCapacity and IsDisposed as plain public ReadOnly properties. In VB.NET a member only fulfils an interface member through an explicit Implements clause. Matching name and type is not enough. So even where the class lists an interface, these properties count for nothing toward it. If the class declares TRANSYTDataModel.TRANSYTData.IResultsFlare, IHierarchyNode or Core.IModelObject, which it probably does or is about to, it won't compile until each member is bound.

The same work is going on across the other result classes: FlareResults, the journey-time and flare classes under the TransytResults namespace, and so on. Their Schema now implements IHierarchyNode.Schema, their result properties implement the matching IResultsFlare or IResultsJourneyTimes members, and IsDisposed implements Core.IModelObject.IsDisposed. FlareResults previously bound IsDisposed to Core.IHierarchyNode.IsDisposed and now binds it to Core.IModelObject.IsDisposed. That suggests the disposal flag belongs to the model object contract rather than the hierarchy node contract. I'll follow the same split here, so this class stays in step with its siblings.

The simplest fix is to add an Implements clause to each existing public property. The public signatures already have exactly the shapes the interface needs. I considered adding separate private members that implement the interface and forward to the public properties. That would double the surface for no gain and differ from how the sibling classes do it. Renaming isn't needed either, since the names already line up. Keeping the members Public also keeps every existing caller of the concrete type working.

The main risk is signature mismatch. Each return type must be identical to what the interface declares, and the ReadOnly modifier must match. For FlarePresent that is BoolDataItem, for FlareComponents MetaString, for DegreeOfSaturation DoubleField, for MeanMaxQueue ScalarNode, and for CalculatedCapacity FlowPcuNode. If IResultsFlare declares any of these against a base type instead, the compiler will reject the binding. I still need to check the interface definitions. I also need to confirm the class header lists every interface I'm binding to: IHierarchyNode, IModelObject and IResultsFlare. Otherwise the Implements clauses won't resolve. Any other interface members, such as disposal or parent accessors, probably need the same treatment, and I'll look over the rest of the file for them.

For tests, compiling is the first check. Beyond that, a test should build a NetworkResultsFlare, cast it to IResultsFlare, and confirm each interface property returns the same instance as the concrete property. It should do the same for Schema through IHierarchyNode and IsDisposed through IModelObject, including that IsDisposed reads true after disposal through the interface. A test that runs generic flare-results handling over NetworkResultsFlare next to FlareResults would pin down the uniform treatment this is for.